A Goombase stuck on an unpainted wall and then freed with water shakes loose, but it sticks straight back to the same wall. It should be pushed off like from a painted wall. Separately, charging into a bouncy-painted wall should throw the enemy back every time. Today its charge speed seems to override the bounce.

Right now, when onWall is nonzero and paintWall is None, the enemy always takes the sticking path. The only thing that stops it re-sticking is skipping a kinematic body. After water frees it, it is in State.Shaking and still touching the wall, so the unpainted branch grabs it again. I am adding currentState != State.Shaking to that condition so that a shaking enemy falls through to the push-off branch. That branch positions it at the hit point and sets the bounce velocity. I prefer this to toggling kinematic again, because pushing it away also moves it clear of the wall.

In the push-off branch, onGround stays set. That is probably why the charging logic keeps applying its ground speed and wipes out the bounce velocity. The bouncy-ground handling clears it, so I clear onGround here too. A test should check three things. After water, the enemy is Shaking with no parent. It then reaches Aiming at an x beyond the fence. Against a bouncy-painted fence, its x keeps swinging on both sides of a threshold while it charges.